When a tab is added to the multiview from the menu, the code that builds and places the new view element exists twice: once for a running live source and once for a playing playlist. The two copies are identical apart from the object being controlled, so any fix to sizing, positioning, master selection or menu bookkeeping must be made in both places, and the two can easily drift apart. I want this handler restructured so that one path creates the element, whichever source is active, while behaving exactly as it does today.

In the menu handler, the code reads the tab's SendedStructure and queries the state of structure.Live. If Live is running, it builds a MultiViewElement. It marks the element Master if _elements is empty, calls SetControlledObject with Live, hooks OpenTab and RemoveElem, and inserts the element into _elements. It then removes the menu item from removedItems, picks a rect from smallerRects clamped by length, sizes the element, adds it to FillCanvas, positions it, and calls UpdateSize. Otherwise it resets state to stopped, queries structure.Playlist, and, if that is not stopped, repeats the whole block verbatim with Playlist in place of Live. The only real difference between the two branches is which object is passed to SetControlledObject.

I plan to pick the source first and build the element once. I start with source set to structure.Live. If Live is not running, I reset state to eMS_Stopped, query Playlist, and set source to Playlist when it is not stopped, or to null otherwise. Then a single block runs when source is non-null. I considered a helper method that takes the controlled object, but choosing a source keeps everything inside one handler and avoids passing sender, rects and the tab around. SetControlledObject already receives both Live and Playlist today, so its parameter probably accepts object or a common base type. I still need to check that passing source as object compiles there.

Null handling needs care. If Live is null, state stays stopped and the code falls through to Playlist, as it does now. If Live is running, source cannot be null. The reset before the Playlist query must stay, because if Playlist is null the state must not carry over from Live. A test should check four cases: a running live source is chosen over a playing playlist; a paused playlist is still chosen, since the condition is "not stopped"; nothing is added when both are stopped or absent; and placement and Master assignment are unchanged.